The capital gains report fails when a sale row comes back from the database with a NULL gain column, because casting NULL to decimal throws. Such rows should still be reported, with a sensible gain, so the short- and long-term totals stay complete.

While reading each row, the loop already guards csl_cost_basis against NULL and uses 0 in that case. It then casts gain straight to decimal. When the query yields NULL for gain, probably because the SQL expression behind it involves a NULL cost basis, that cast fails and the whole report is lost. sale_basis and shares are read the same unguarded way, but the failure I'm fixing is in gain.

I could default gain to 0 as the loop does for the cost basis. That would understate the result, though, since a sale with no recorded basis really gains its full proceeds. Working it out locally as sale_basis minus csl_cost_basis, with the cost basis already defaulted, gives a figure consistent with the other fields. Rows with a non-NULL gain behave exactly as before. A test should feed a row with NULL gain and check that the computed value reaches Main.Get_Gain_Type. It should also cover a row where cost basis and gain are both NULL and check that the gain equals the sale basis.